The getters for ListaFuncionalidades and ListaCadastros can occasionally return null when another thread clears the cache at the same time. Clearing happens through the setter, for example from CarregaListas or AtualizaListaFuncionalidades. Callers assume these lists are always populated, so a null result leads to sporadic failures under concurrent use. Each getter should always return a non-null list: either the cached one or a freshly loaded one, even if the cache is reset in the middle of the call.

Both getters read their static backing field more than once. ListaFuncionalidades checks that _ListaFuncionalidades is non-null and that swCacheListaFuncionalidade is running with no more than 30 seconds elapsed. If those hold, it skips the reload and reads _ListaFuncionalidades again to return it. ListaCadastros checks _ListaCadastros for null, loads under lock_ListaCadastros if needed, and then reads the field again for the return. The setter can null the field from another thread in the gap between the check and the final read. The getter then returns null even though it just saw a valid list. The same gap exists after a reload: the freshly assigned field can be cleared before the return statement reads it.

My plan is to read the field once into a local, base the validity check on that local, and return the local. When a reload happens, the result of ListaTraduzida goes into the local first and is then published to the field. The caller gets exactly the list that was checked or loaded, whatever happens to the field afterwards. I am not putting the return inside the lock instead. The fast path takes no lock today, so that would add contention on every access, and it still would not cover the setter unless the setter also took the lock. The local-snapshot approach keeps the current locking as it is.

A caller may now get a list that was cleared a moment ago. That is acceptable, because the next access reloads. Nothing outside these getters needs to change. A test should run many reader threads on both properties while another thread keeps setting them to null. It should assert that no reader ever sees null. Ideally it also checks that a reloaded getter returns the same instance it assigned.